AdManager records every triggered ad hook in a list that grows for the whole session. No ad network is linked into this build, and only the tests read that list. The game should simply log each hook with whether an ad is ready and keep no history. The test suite should stop depending on that history and drop cases that repeat coverage.

Today TriggerAdHook appends each hook name to a private list, exposed as TriggeredHooks, and then logs a line saying whether a full-screen ad is ready. HasFullScreenAdReady always returns false, so the list only accumulates strings nothing in the game uses. The readers I know of are tests: the out-of-credits close test checks for "close_out_of_credits", and another test checks that the hook fires before the dialog's OnClose listeners. I want TriggerAdHook to only log. That means removing the list, the property, the System.Collections.Generic using, and changing the summary to say the hooks are logged rather than recorded. I could keep the list and clear it per test, but that keeps state in the game that exists only for tests, so I am removing it. Before I do, I still need to check that no other code reads TriggeredHooks.

In the slot tests, the out-of-credits test keeps checking the credits and that the modal closes, but no longer asserts on the hook. I am also trimming cases that overlap other coverage. WinsArePaidByLinesAndShownByTheirSize loses its HUGE WIN and MEGA WIN rows but keeps the BIG WIN row. The bet test becomes a fact at level 1, and still checks that the bet caps at "200" and steps down to 100. The other test files get the same kind of trim.